Comic files whose names carry a month word between the issue number and the date, such as "Something #118 March 2017-05" or "Volume v3 #118 June 2017-07", are not parsed the way their name reads. The issue number, volume, year and month should all come out of names like these, because the library relies on these values to place and match issues. Separately, the GetComics index refresh during monitoring should no longer quietly log and carry on when it fails; its error should reach the caller of that step.

The first two patterns in `_fileNameParseRegexs` are meant for names with a month word, but after the issue digits they allow only `[^\s\d]*` before the `\s+` that leads into the four-digit year. For "#118 March 2017-05" that class cannot take the space before "March", so the following `\s+` eats the space and the year group then faces "March" and fails. The comments on these very patterns give names they cannot match. Widening the class to `[^\d]*` lets it take " March" too. Because it is greedy, it backtracks to leave at least one whitespace character for `\s+` before the year, and it still stops before any digit, so the issue and year groups keep their boundaries. I keep the pattern order, since a name that reaches these first two patterns should be decided there before the looser ones further down the list get a chance.

In the monitoring routine, `_getComicsService.UpdateIndex()` sits inside a try/catch that logs and broadcasts the failure, and the comment on it says an unreachable site must not stop the direct downloads that follow. I drop that wrapper and await the call directly, so the failure goes to whatever runs this routine. The consequence is that when the site is unreachable, the download matching later in the routine does not run. The job test that expected an error message for an unreachable comics site has to go. The test for errors reaching the messages and the live count needs a different source of error, and the book library's inspection of a broken EPUB can probably provide one.

For the parsing, the shared comics fixture should drop "Something #118 March 2017-05" and "Volume v3 #118 June 2017-07" into the black hole. It should wait until six items carry a metadata scan. Then it should assert ("Something", 118, 0, 2017, 5) and ("Volume", 118, 3, 2017, 7), while the existing four names keep their expected values.